The perpendicular-line dialog's view model base has no link to the host's perpendicular-line manager. The view model therefore cannot read from or write to the native manager, and it never learns when the manager changes. The view model needs to hold the host's manager and to refresh its bindings whenever the manager's model changes. It must also stop listening cleanly when it is disposed, and it must not free the manager, which belongs to the host.

Right now LinePerpendicularDialogViewModel is only an ObservableValueBase with nothing in it. The generated WireframeLinePerpendicularManagerViewModel properties are moving off local fields. CurrentlyEditing and Direction will read and write through RawNativeModel->GetCurrentlyEditing() and GetDirection(). So the base has to hand out the native manager pointer. I'll give it a protected constructor that takes IWireframeLinePerpendicularManager*, stores it, and exposes it through RawNativeModel. I'll also attach a ManagedObserver to manager->Model via Module1.NewObserver. Its static callback, OnModelChanged, recovers the owner through ReadObserverOwner and raises PropertyChanged with an empty name, because a change to the manager itself may affect any bound value. The tangent base does the same through handle classes. Here I'm keeping raw fields and overriding Dispose(bool) instead of using that wrapper machinery.

In Dispose, when disposing is true, I'll delete the observer, null both pointers and then call the base. I will not free the manager, because it is the host's. After Dispose, RawNativeModel returns null, so any property access after disposal would dereference null. That needs a look. The derived view model must call the new constructor, and its own enum observers must be torn down in its Dispose. A test should check three things: a manager model change raises PropertyChanged(""), setting Direction round-trips through the manager, and after Dispose no more notifications arrive.